When load profile tiles are removed, re-added or reset, the accordion leaves things behind. Re-adding a tile with an existing key leaves the old element and chart in place. Removing a tile can delete the wrong element, or leave its chart alive. The charts stay bound to data and are never disposed. Each chart and its element should go away with its tile, so the view matches the tiles and charts stop updating after removal.

Right now removeItem deletes the accordion element at the given itemIndex if that index is in range. It does nothing to the chart in _controls. That index comes from the view model's collection, and it probably drifts from the element order once tiles have been replaced or removed, so the wrong element can go. When addItem sees a key that is already in _controls, it only drops the dictionary entry. The old element stays visible, and the old HistoricalControl keeps its DataBindings and is never disposed. Reset clears Controls, Elements and _controls but disposes nothing. The common cause is that no single place tears down one chart completely.

So I'll write one routine that takes an ObisMeasure key. It removes every element whose Tag equals the key (this assumes addItem tags elements with the tile key, which I still need to confirm), clears the chart's bindings, disposes the chart and its parent container if there is one, and drops the dictionary entry. I'll call it from reset for each key before clearing, and from the duplicate branch in addItem. removeItem will stop trusting the index. It will release every key that is no longer among _viewModel.Tiles, which also covers several tiles removed at once.

Tests should check that after a tile is removed its element is gone, its chart is disposed and its key is out of _controls. Re-adding the same key should give exactly one element. Reset should dispose every chart.